In the manual mask flow, the timer that captures camera frames behaves badly in two cases. It fires with no camera frame available yet, and it keeps running after the installation editor has been closed. In either case it should do nothing instead of carrying on with the capture. Closing the editor early must let the app continue normally.

Right now ManualMaskTimer_Tick stops the timer immediately and goes on with the capture. It builds a crop rectangle and works from the current video frame. Nothing checks whether videoSourcePlayer actually has a frame yet. If the camera hasn't delivered one, the tick proceeds anyway, which is probably what trips things up. I'd rather have the tick return early when GetCurrentVideoFrame() is null and leave the timer running, so a later tick retries once a frame exists. That beats stopping and giving up, or blocking in the tick.

Since the timer may now keep firing, something else has to stop it. The natural place is installationDialg_FormClosed, which should call ManualMaskTimer.Stop() so the capture can't run after the editor is gone. I'll update the summary comment to match. The test should cover the no-points auto path: open the editor with a dark camera and assert no 0x04 0x01 0x04 command was sent. Then cancel the editor within the timer's one-second interval, wait past it, and check the "Info." form still appears.